Group actions and CSV import both have to set item properties so that the change lands in the open transaction. Today that helper sits on the CSV action base class, so the logic is tied to CSV. I want one shared, transaction-aware way to set a property that any action can use.

Right now the CSV action base class has a protected static SetProperty. It builds a MonPropertyCallerInfo from the property name and value and calls it on the subject. That replays a property update, so the change is recorded in the open transaction, because nothing weaves the setters. The group actions for history rights, execution queue size, data type and IsStrict, tags and time series also call a SetProperty. I still need to check where their copy comes from, since it is probably a separate helper. Having one helper per base class is the real problem.

I'll put a static entry point on MonPropertyCallerInfo itself, in Transactions, right next to the replay logic. Every caller then imports Transactions. The CSV base class drops its helper and that using. Null values still have to be assigned: Device and StoreProvider may be null, and HistoryAccessRights is always overwritten from the CSV record. Callers keep their own try/catch; the IsStrict set has none. Tests should confirm that a group action or import run inside a transaction records each property change. They should also confirm that rolling back restores the old values, including ones that were set to null.